The program editing screen misbehaves in several places. Reopening a line that needs a houses, hotels or hotel-views list that was already cached can throw a duplicate-key error. When a row is selected, the house, hotel and city combos reset to zero instead of showing the row's values. The hotel view and room combos get the hotel's id. The airline combo has no entries. Flight dates are not saved in the same text form as the header dates. An English-language user's program name lands in the Arabic name field. All of these should work correctly.

The lookup completion handlers for houses, hotel views and hotels each call Add on their dictionary (DicHouses, DicHotelViews, DicHotels), keyed by the Nvl'd id in the first UserState element. Other paths check ContainsKey before starting a request, but two requests for the same key can still be in flight together. If the user toggles quickly, or two combos ask for the same parent id, the second completion calls Add on a key that already exists and throws. I'll guard each Add with a ContainsKey check. That keeps the first cached list and still fills the combo from the dictionary afterward. Switching to the indexer would also work, but it would silently overwrite a list the combo may already be bound to. The guard is the smaller change and matches the checks the code already has.

In the houses and hotels handlers, and in the cities handler, the selected grid row is cast with `as` to TrmHouses or TrmHotels. But dg6 and dg2 hold TrmProgramApartments and TrmProgramHotels, and the handler further down already casts dg2's item to TrmProgramHotels. So the `as` always gives null, and SelectedValue falls to the zero branch. Casting to the real row types lets House_Id, Hotel_Id and Cty_Id come from the row. I should check that TrmProgramApartments has a House_Id property and that TrmProgramHotels has Hotel_Id and Cty_Id. The compiler will confirm both.

In the hotel-selection handler, the view combo and the room combo both get vDgCellData.Hotel_Id. That is a copy-paste slip. They should get Com_Id_View and Com_Id_Room, which are the values bound to those combos.

When the combo lists load, lstAirLines is built and sp4cmbAirLineId gets a SelectedValuePath, but no ItemsSource. The other combos nearby, such as sp2cmbCountryId, are given their list right away. So I'll set the airline combo's ItemsSource to lstAirLines too.

When a flight line is saved, Prg_Flight_Date is filled with Tools.Char_To_Date of the picker text. The header saves its dates with ToolsShare.Date_To_Char, so the entity fields are probably strings in a fixed text format. I'll use Date_To_Char for the flight date so both sides agree. One thing to check: the header passes the Nvl'd text to Date_To_Char, but here the picker text goes in raw. An empty flight date needs a look at how Date_To_Char handles null or empty input.

On save, txtPrgNameA always goes into Prg_Name_A. The text box is shared between languages, so I'll branch on _Lng. RENVAREXLaneguage.Arabic writes Prg_Name_A; any other language writes Prg_Name_E. The field not written stays as the entity holds it. I should check that loading fills the text box from the matching field too, or an edit in English could read from one field and save to another. Tests should cover these cases:
- Two completions for the same house, hotel or view key do not throw.
- Selecting an existing apartment or hotel row shows its house, hotel, city, view and room in the combos.
- The airline combo lists airlines.
- A saved flight date round-trips in the header's format.
- Saving in English fills Prg_Name_E and leaves Prg_Name_A alone.